Deleting control accounts misbehaves in two ways. Deleting one account and then clearing the table, or the reverse, on the same access object can run the wrong statement, because both deletes end up reusing one cached command. And any failure while deleting a single account, such as an account that does not exist, is reported as "已经存在对该控制账套的相关设置", which misleads users and hides the real error. Each delete should run its own statement. The settings message should appear only when settings really block the delete.

Both GetDeleteAllCmd and the single-row delete builder cache their command in mDeleteCmd. GetDeleteAllCmd rebuilds it only when the field is null, or when the cached command has no transaction while one exists. So once either command is built, the other method gets it back as it is. Delete() after Delete(id) probably runs the filtered, parameterised statement. Delete(id) after Delete() runs "Delete from BG_CtrlAccount" and clears the whole table. The clean fix is a separate mDeleteAllCmd field that GetDeleteAllCmd builds and returns the same way. Rebuilding the command text on every call would also work, but it would break the caching pattern the other Get*Cmd methods follow.

In the catch block of the single-account delete, the code rolls back and then always rereads the account with a fresh CtrlAccountAccess and a null transaction. It then throws the "您无法删除控制账套" message. The blocking-settings path raises an exception with an empty message. I can use that as the marker: after the rollback, any exception with a non-empty message is rethrown unchanged, and only the empty one gets the reread and the friendly text. This also avoids the reread when the account does not exist, where objBudget is probably null. Rethrowing with throw e resets the stack trace. I keep the existing style, but it is worth a look.

A test should insert a row inside a rolled-back transaction, delete it by ID, then call Delete() and check that the table is empty. That exercises both commands on one object. Outside it, deleting a missing ID should surface "System.Err.Delete". Deleting an account that has settings should still produce the message naming its server.